The auction buy dialog's buy and close buttons do nothing when clicked, because nothing hooks them up in the prefab setup. Players cannot purchase an auction lot or dismiss the dialog. Both buttons should work the way the shop's buy dialogs already do.

TradeViews fills in the inspector values for the shop's and buy dialogs' prefabs. Inside the block that wires UIToolTipManager's dialogs, it currently sets up the counters for ToolTipShop and ToolPvpBuyCountTip and nothing else. ToolTipMarketBuy gets no wiring at all, so its btn_buy and btn_close children have no onClick. A test that clicks btn_buy therefore sees nothing happen: no yb tip, no request sent, no error.

The auction dialog has no count to edit, so a Counter call does not fit. I'll bind the two child buttons directly with Program.Button and Program.Child, using EventDelegates to the dialog's OnClickBuy and OnClickClose. That matches how the scenes bind delegates by method name, and it keeps the component's own methods as the only logic. I'll also update the header comment.

A test should cover several things. Showing a lot fills labCnt and labPrice. Buying with a price above the player's gems shows the tip, sends nothing and closes the dialog. Buying a lot that doesn't exist comes back with the server's error, and neither gems nor items change.